BindablePicker has no way to set the colour of its title while nothing is picked. Pages want to style the placeholder apart from the picked-value text, for example on dark backgrounds, and set it from XAML or code like any other picker setting.

Today BindablePicker exposes UseWhiteTextColor, a bool bindable property that switches the picker text to white through an Android mapper in MauiProgram. There is no separate setting for the title shown before a selection. I want callers to be able to set and bind it like any other property, so I am adding a PlaceholderColor bindable property of type Color. It defaults to null, which means "not set", so pickers that never assign it keep their current look. I am not overloading UseWhiteTextColor, because that is a fixed on/off choice and a placeholder needs an arbitrary colour.

The property alone does not change how the picker renders. The platform mapper in MauiProgram probably needs to read PlaceholderColor when nothing is selected and to skip it when it is null. I still need to check how that mapper and UseWhiteTextColor work together. A test should pin down the null default, a set-then-get round trip, and that picking an item switches the title back to the normal text colour.